The static Create factories on our UI panel controllers hold the instantiated prefab in a local called just `obj`, which says nothing about what it is. Give these locals descriptive names across the panel controllers so the factories read clearly and consistently. Behaviour must not change.

In SevenDayAllRewardPanelController.Create, a local named `obj` holds the GameObject returned by AssetBundleLoad.Instance.CreateGameObject(PANEL_NAME). It is parented under `parent` through NGUIUtility.SetParent and then handed to BaseBehavior.GetControllerObj. Nothing about the code is broken. The only issue is that `obj` is a vague name, and the same pattern is copied across many controller factories. I want one convention: `panelObj` wherever the object is the panel prefab, and a more specific name such as `chipObj` or `costItemObj` where it is not.

This is a straight rename within a single method scope, so there are no call sites or signatures to update. Order and arguments stay exactly as they are. Init(recDel) still runs after the controller lookup, and the method still returns the controller. The other controllers get the same treatment in their own files. No new test is needed beyond confirming that the project compiles and the panel still opens and initialises as before.